The sign-in methods in the user service, PreAuthenticate and Authenticate, return tuples whose element names don't agree. The first element is called `model`, the same name as the request parameter. The second is `detail` in one method and `resend` in the other. Callers reading these results get confusing, inconsistent names. Both methods should use one clear shape, with the first element named `content`.

Both methods return a pair: a response model plus a ResponseDetailDTO. Today the first element is named `model`, which shadows the meaning of the `model` parameter each method takes. The second element has an unrelated name in each method, `detail` and `resend`, and is annotated nullable. I rename the first element to `content` in both signatures and leave the second unnamed and without the `?`. That matches how the service shape is probably declared on IUserService. I prefer this to picking one of the existing second names, because neither `detail` nor `resend` describes the value well. The method bodies and parameters stay as they are.

Tuple element names exist only at compile time, so runtime behaviour does not change. Positional deconstruction still works. The interface declaration has to carry the same names, or the implementation mismatches, so I'll update it together with this change. Any caller that reads `.model`, `.detail` or `.resend` needs a look, since those names stop resolving. Whether dropping `?` matters depends on the project's nullable setting, which I should check. A test only needs to pin down that callers can read `.content` and the second item from both methods.